The static field on CommonServices that records which operating system the services run on is named `cu`. The name says nothing about what it holds, so anyone reading code that checks `CommonServices.cu == 1` has to go and find the doc comment to learn that 1 means Windows. Several places across the console and command code branch on this value, and the doc comments repeat the cryptic name. The field should have a descriptive name that says it is the current platform, so every check reads clearly. Platform detection and behaviour must stay exactly as they are.

CommonServices holds a public static int `cu`, initialised from `platform()`. Its doc comment explains the encoding: 1 Windows, 2 Linux, 3 AIX, 4 Solaris, 5 HP-UX, 0 anything else. In ConsoleInputStream the constructor reads the default locale's language and picks a reader code page, but only when `cu` is 1. French, Portuguese, German and Spanish get Cp850, Russian gets Cp866, and Hungarian, Polish and Czech get Cp852. Every other case falls back to a plain InputStreamReader. The class summary and an inline comment both mention `cu` by name. Elsewhere, StartIKeyManProgram and StartQueueManager choose between Windows and other command names on `cu == 1`, and another console class switches on it.

The problem is only readability. A two-letter field name gives no hint that it is a platform code. I am renaming it to `currentPlatform`. I considered leaving `cu` in place as an alias next to a new name. That would keep two static fields that must never drift apart, and since the field is public and assigned once, a plain rename is cleaner. Introducing named constants for the platform values or an enum would be a bigger change to every comparison. That work can come later; this step stays a mechanical rename with no change in logic.

Every reference has to move at once, or the build breaks. That covers the three comparisons in ConsoleInputStream, its summary and inline comment, the CommonServices declaration and doc comment, the switch in the other console class, and the two command starters. Other files probably read the field too, so I will search the whole project for `CommonServices.cu` and bare `cu` inside CommonServices before finishing. Anything outside this project that binds to the public field by name would also break. That needs a look, but it is probably internal given the namespace.

No behaviour should change. The initialiser still calls `platform()`, and every comparison still tests against 1. For tests, compiling is the main check. A small test could also pin down that `currentPlatform` equals the result of `platform()` on the host. Another could confirm that ConsoleInputStream still builds a reader for a non-matching locale.